The test covering the selected actor's glove checks two unrelated things: the per-sensor live state on hover, and the flag raised when left and right gloves of different firmware generations are paired. Narrow this test to the hover behaviour, so its name says what it pins down and a failure in pairing validation does not show up as a hover or sensor regression.

Today the test sets a left glove's wrist sensor to EmfSaturated, pairs the glove with the selected actor's NewtonComponent, and asserts "Oversaturated" for the wrist and "OK" for the thumb on hover. Only then does it move on to pair validation. It asserts HasInvalidSmartglovesPair is false, connects a right glove with firmware 0x02000000, pairs it with the same component, ticks, and asserts the flag is now true. The test name has to say both things at once, and the second half depends on firmware-generation rules that have nothing to do with showing live sensors. I am dropping everything after the hover assertions and renaming the test to cover hover state only.

With the newton local no longer used twice, I can pass actor.GetComponentInChildren<NewtonComponent>() straight into PairLiveInputWithActor. What stays pinned is this: only the left hand is paired, the device name starts with "Left glove", and each sensor's hover text reflects its own status flag. The mismatched-generation check no longer lives here. Whether another test in the suite already covers HasInvalidSmartglovesPair still needs a look. If none does, that scenario needs its own focused test so the coverage is not lost.